On Mono, the document viewer (VisualizzaDocumentiForm) opens wider than a 1280-pixel screen. Its right-anchored Visualizza and Chiudi buttons end up off the edge, where the user cannot click them to open the document or close the viewer. The form should fit within the screen's working area so both buttons stay visible and usable. A test should guard this.

The viewer is designed at 1208 pixels wide, but under Mono the form is widened by the font's width through AutoScaleBaseSize and ends up wider than a 1280 screen. btnVisualizza and btnChiudi are anchored to the right, so they follow the right edge off the screen. The fix goes in the form's Load handler. If Width exceeds Screen.GetWorkingArea(Me).Width, I set Bounds to start at the area's Left with the area's width, keeping Top and Height. Resizing the form rather than moving the buttons lets the anchors carry them back into view. Touching AutoScaleBaseSize itself would probably change the layout elsewhere. A form that already fits is left alone.

In the existing EtichetteTests scenario I already inspect the open form inside MentreAperta to read txtDocumento and the attachment list. There I also check that both buttons' client rectangles, mapped to screen coordinates with RectangleToScreen, fall entirely inside Screen.GetWorkingArea(form). I capture that as a boolean and assert it after the form closes, next to the existing assertions on the document name and attachments.